Saving the speaker admin configuration silently swallows every error except the "newer version exists on the server" conflict, and it still reports success. Real save failures should be logged, shown to the admin, and reported to the caller as failures so they are not mistaken for successful saves.

Right now the catch block around the save checks whether the exception message contains "A newer version of the custom setting exists on the server." If it does, it shows the simultaneous-usage message box. Any other exception falls through untouched, and the method returns true no matter what. So a real failure, such as a server error, looks exactly like a successful save to both the user and the caller, and nothing is recorded.

I'm keeping the conflict branch as it is and adding an else branch. It sends the exception to Tracker.Instance.TrackError under a descriptive name, shows e.Message, and returns false. The conflict case still reaches the final return true, so that behaviour stays the same. Callers that check the return value probably need a look, since they can now get false. A test should pin down three things: a conflict still returns true, any other exception returns false and is tracked, and a save with no exception returns true.